When a model's first primary key has capital letters (for example Item_id), the generated edit, delete and view actions read the id from the request under a lower-cased name. The templates send it under its original name, so the record is never found. The actions and templates should agree on one name, keeping the key's case, so records with such keys can be edited, deleted and viewed.

Right now every action generator's _getId emits getRequest with PrimaryKeys[0].ToLower(). The delete template's hidden input also lower-cases the key, in both the name and the actionForm->get call. The edit template keeps the case in its breadcrumb condition, and a comment there says its hidden input does too. So a key like Item_id fails to round-trip through edit, and any form lookup keyed by the original column name probably misses as well. Lower-casing everything instead would mean touching the edit template and probably the form and object code too. Keeping the case everywhere is the smaller and more consistent fix.

So I drop ToLower in the delete template and in the _getId of the edit, delete and view action generators, and I update the comments that describe the lower-casing. Composite keys still use only the first column, and an empty key list still throws. Tests should rename item_id to Item_id in the mapping XML. Then they should assert that each generated action contains getRequest('Item_id') and that the edit and delete templates contain name=Item_id value=$actionForm->get('Item_id').